Commands disagree on how they report their state. Some say "still waiting for input" as Running, others as Working or KeepRunning. Some say "done successfully" as Finished. Anyone writing or reading a command has to guess which spelling applies. We want one agreed pair of names for "keep going" and "done" to be used by every command, including SlabHoleCommand, so that command code reads the same everywhere.

SlabHoleCommand hands back CommandResult.Running from its pick handler when no closed boundary is found at the picked point. It also returns Running after each vertex is added and from OnText when the user switches to picking a boundary. OnEnter returns CommandResult.Finished once the hole is cut and the message and redraw are done. Other commands use Working or KeepRunning for the same "keep going" meaning. The real problem is that CommandResult carries several names for one idea. The fix is to settle on Continue and Completed across the whole codebase and have every command use them, rather than keeping aliases around.

In this file the change is purely mechanical. Each Running becomes Continue and the Finished becomes Completed. No control flow, prompt or message changes, and Cancelled stays as it is. The sibling slab, ramp, ceiling, height and dimension commands need the same rename. The enum itself and whatever command runner switches on it also need updating, which still needs a check. A build with the old members gone is the main guard. A test should pin that a pick on empty space keeps SlabHoleCommand active and that a successful Enter ends it.